In RunesBoardHandler, the local that holds whether the player owns the skill that shows dug empty tiles as glory is named `clue`. The name says nothing about what it means, so the fade-out condition is hard to follow. It should read clearly without changing how anything behaves.

When the current tile is deselected, the handler copies `boardManager.boardSkills.PlayerHasEmptyStatSkill` into a local called `clue`. It then loops over `tileCollection` and fades out tiles in two cases. The first is an Empty tile state whose block type is not Empty, meaning an undug stat rune. The second is a Taken tile whose block is Empty, but only when `!clue`. The comment explains this, but the condition itself hides the meaning behind the name. I am renaming the local after the property it caches, `playerHasEmptyStatSkill`, so the condition states its own intent.

I keep it as a local rather than inlining the property into the condition. That way the property is read once, not on every pass through the loop. The boolean logic and the grouping with `&&` and `||` stay exactly the same. This fits the same cleanup elsewhere: `cd` becomes `gained`, `ad` becomes `preview`, `title` becomes `tile`, `val` becomes `index`, and `position2` becomes `groundPosition`. Since nothing behaves differently, existing fade behaviour is enough to verify it.